The property performers no longer line up with the current SCI API: the generic-instantiation helper this file calls has been renamed, and a Java-model namespace import is probably no longer needed. The file should build against that API and keep its current behaviour.

When a field's type is a template instantiation, this code re-instantiates the template for the field's containing class. It calls SciUtils.Generics.getInstanceFromSpecialization with three arguments: the instantiated template, sciField.ContainingClass cast with "as SciTemplate", and paramValues. The result goes into tmpl. Other performers reach the same helper under different names: one uses getInstanceFromSpecialization, another uses InstantiateTemplate. The SCI utilities are probably converging on a single InstantiateTemplateClass entry point. I plan to switch every call site to that one name rather than add a forwarding alias, so there is one spelling to maintain. The argument order and meaning stay the same.

The using directive for Elrevia.SCI.JavaModel probably serves nothing here any more, so I will drop it, as the sibling performer does. I need to check that no other type in this file resolves through it. Elsewhere in the same API move, SciProperty flags and GetAttributeSections are renamed too. The comment about isOk staying false describes flow after this call, which I am not touching. A test should confirm that a field typed by a generic instantiation yields the same tmpl and property result as before. It should also cover a containing class that is not a SciTemplate, where the "as" cast passes null, and check the helper's handling of that still holds.